The add-in's interop interface for the angle measure item only exposes the inherited members, ending with get_BagOfPoints. The measured angle and the two directions it is taken between can't be read. Callers need them to report angle results and trace which features they came from.

This interface is a ComImport dual interface. Its declaration ends with get_BagOfPoints at DispId 0x60030007, so nothing specific to the angle measure is reachable. For a dual interface, the order of the declared members sets the vtable slots. That means the new getters have to go after every existing member, in the same order as the type library: first the angle property, then the first reference direction, then the second. Their DispIds should be 0x60040000 through 0x60040002. The sibling distance items use 0x6005xxxx. That is probably because their interface sits one inheritance level deeper, but I still need to check that against the type library rather than copy their numbering.

The return types follow the pattern the other measure items use: IProperty1 for the value and SimpleLink for the references. Both types must already be declared in the interop assembly. Each getter needs InternalCall and must marshal its return as Interface.

A reference direction that isn't set probably still returns a link object, just with nothing behind it. Callers should handle that case and not assume a feature is present.

A test should read all three values from a real angle item through early binding and compare them with what the application shows. A mistake in slot order would return the wrong object, or fail, only on the vtable path.